The search path has no tests, and a failing check inside a dialog handler leaves the dialog open instead of failing cleanly. Very short or error WHOIS replies are also treated as registered. I want reliable coverage of searching against a controlled WHOIS server, with honest results for bad replies.

This form test class currently holds a test, DebugQueryOpensForTheSelectedRowWithItsServer. It adds a.com and b.org, selects the second row and opens 调试查询域名. It then checks that the dialog shows b.org and the server whois.publicinterestregistry.net. Before it can close the dialog it has to pass its assertions. If one fails, the dialog stays up and OnDialog never returns. I am making OnDialog close the dialog on a failure and rethrow once act returns. That protects every dialog test, not just this one.

I am also adding a search test class that runs its own WHOIS listener on loopback port 43. Hosts are pointed there, so searches fill rows from predictable replies, including a short "No match" reply. That reply should now come out as 异常, since replies of 100 bytes or less are rejected. The debug-query check depends on the same server mapping from GetServer. I intend to keep it with those search tests rather than in this class, which stays limited to checks that need no network. The empty-list message test is untouched.